The virtualized item group in Magma.NUI no longer compiles, and neither do several other NUI files. It still uses old node-flag names that no longer exist, treats `VisibleChildren` as an array, and calls `Math` without qualification, which now clashes with something else in scope. The group's layout early-out, its hit testing and its clamping helpers need to build again against the current node API and behave exactly as before. Until then, nothing that depends on the NUI layer can be built or tested.

The group measures its children in two directions. Child 0 is the template that sets the standard item size. One dimension is taken with `Math.Max` and the other is summed, and the result is grown to at least `m_fElementStandardSize`. The `LookAheadItemCount` setter clamps the value to at least 1. The center-item helper clamps its result to the range 0 to `ItemCount - 1`. `LayoutUpdate` returns early when the `VirtualChildrenChanged` flag is not set, no full run is requested, and the rect and translation are unchanged. `HitTest` picks a parent-to-node matrix based on a flag, then walks the visible children backwards and stops before index 0 so the template is skipped.

Three things break the build. The flag checks use `NodeFlags.VirtualChildrenChanged` and `NodeFlags.LocalTransformFrame`. The sibling files use other stale names for the same ideas, such as `NodeFlags.NeedsUpdate`, `NodeFlags.DirtySubTreeLayout`, `ENodeFlag.WasLayoutUpdated` and `NodeFlags.BypassGroupTransform`. The flags type is now `ENodeFlags`, and its members that fit these checks are probably `LayoutDirty` and `IdentityTransformation`. Second, `VisibleChildren` is probably now a list-like collection, so `.Length` has to become `.Count`. The layout helpers already iterate it and read `.Count`. Third, plain `Math` probably now resolves to something inside the `Magma` namespaces rather than `System.Math`.

For `Math`, I could add a `using` alias at the top of each file. I prefer to fully qualify each call as `System.Math.*`. That way the code no longer depends on how names resolve in a namespace that clearly has a competing `Math`, and it matches what I'm doing in the layout, scroll-group and text files. For the flags, I map each old member to its current meaning instead of inventing new members. "Children changed, redo layout" becomes `ENodeFlags.LayoutDirty`. "Use the parent matrix directly in hit testing" becomes `ENodeFlags.IdentityTransformation`. Before relying on these, I still need to check the enum's current definition to confirm both members exist with those meanings. Elsewhere, the text node's override also has to be renamed from `DeserializeNodeData` to `SetData`, the text colors need `System.Drawing.Color` spelled out, and `ScrollGroup` gets an empty `VersionChangeReset` hook.

The numeric behavior must stay exactly as it is, and I check a few edge cases. If `ItemCount` is 0, the center helper computes `Min(iCenterItem, -1)` and then `Max(..., 0)`, so it still returns 0. The `LookAheadItemCount` setter still refuses values below 1. The measure pass still reserves at least one standard-size slot even when there are no real children. In hit testing, the loop bound stays at `i >= 1`, so the template is never hit-tested after the switch to `Count`.

A test should first pin down that the project builds. Beyond that, it should check four things. `LayoutUpdate` returns early only when `LayoutDirty` is clear, no full run is requested, and the rect and translation match. Setting `LayoutDirty` forces a relayout. With `IdentityTransformation` set, `HitTest` uses the incoming screen matrix unchanged. Hit tests never return the template child. A small check of the clamping helpers with zero items and negative look-ahead values would catch any slip in the `System.Math` substitutions.